The shell's current-dasha summary reads the result of `VimshottariCalculator.FindActive` through positional `Item1`/`Item2` members. A comment is needed just to say which one is the major period and which the sub-period. The master-integrity message also carries an interpolation prefix it doesn't need. I want these spots to say what they mean, so the view model is easier to maintain. The text the user sees must not change at all.

Right now the summary builder pattern-matches `active is { } found` and then uses `found.Item1` as the mahadasha and `found.Item2` as the antardasha. `Item2` may be null, and in that case the antardasha part collapses to an empty string. The comment above the expression exists partly to decode those positional names. A reader has to trust it, and nothing stops someone from swapping the two by mistake.

The clean fix is for `FindActive` to hand back elements named for what they are, `Maha` and `Antar`. The call site then documents itself. I'll update the comment to use those names instead of deleting it, because it still explains the null sub-period and the out-of-range case. That signature lives in the calculator, so it has to change alongside this. Whether it becomes a named tuple or a small record still needs a look. Other callers probably read `Item1`/`Item2` too, and they need the same update. If they were left behind, they would stop compiling under a record, though a named tuple would still allow positional access.

While I'm here, the failure branch of `MasterIntegritySummary` begins with a `$` string that has no holes in it. Dropping the `$` makes it plain concatenation with identical output.

Nothing about formatting, `Dt` usage or the Japanese labels changes. A test should pin the exact summary string in three cases: a date with both periods active, a date whose antardasha is null, and a date outside the timeline. That way the renaming is proven to be behaviour-neutral.